The test for falling back to defaults when the settings file is missing or broken is written as a parameterised theory. A null argument stands for "no file" and steers it through a private helper, which is awkward to read. One plain test is wanted that checks both cases directly.

Right now `MissingOrBrokenFileGivesDefaults` is a `[Theory]` with two `InlineData` rows. A null `json` makes it call `LoadMissing`, which deletes `SettingsStore.FilePath` and calls `SettingsStore.Load()`. The other row passes a truncated JSON fragment to `LoadFile`. Using null as a sentinel means the parameter does not describe the input. It is a switch between two code paths, and that switch needs its own helper. Both rows compare against `Json(SettingsStore.CreateDefaults())`, and the test serializes that once per row.

I'll turn it into a single `[Fact]`. It computes the serialized defaults once, deletes the file, and asserts that `Load()` matches them. Then it asserts that `LoadFile` with the broken `{ "DisplayMode": ` text also matches. `LoadMissing` goes away. The cost is that the first failing assertion hides the second case, which I accept because the two scenarios are closely related. The test should still pin down that both a missing file and a malformed file produce exactly the default model. Order matters here. The delete-and-load check has to run before `LoadFile` writes a file. `LoadFile` probably writes to `FilePath`, so this order keeps both checks independent.